The config manager does not build cleanly. The VCA plugin control's default property panel height and width refer to the design style's window scale factor through a bare `Scale` name, and that name does not resolve to the intended type. The sizes should still be scaled by that factor.

Two static fields size the plugin's default property panel. PluginDefaultPropertyPanelHeight multiplies 570.4f by Scale.WinScale, and PluginDefaultPropertyPanelWidth multiplies 315f by it, each cast to int. VCAPluginControl derives from UserControl. Inside a class, simple-name lookup checks inherited members before namespaces and usings, and Control has a Scale method. So `Scale` probably binds to that method group, not to the scale class in the IxdalinStyle2018 design namespace, and `.WinScale` on it cannot compile. Adding or shuffling usings would not help, because the inherited member still wins.

The direct fix is to qualify the type as Design.IxdalinStyle2018.Scale. The file's namespace sits under Britetec.VidosLite.ConfigManager, so `Design` should resolve to that project's Design namespace. The constants and the int truncation stay the same, so the panel sizes should not change. Other bare uses of `Scale` in Control-derived classes probably need the same check. A check should confirm that the build succeeds and that both fields equal the base sizes times WinScale.